On the settings screen, holding the A button keeps raising the Max Kill Count over and over, when it should count up only once per press. The value should stay put however long A is held, and whatever other buttons are tapped meanwhile.

In the game code, the A branch runs every time cnt_KeySensitivity reaches Game1.KEYSENSITIVITY and padstate.Buttons.A reads Pressed. After the counter resets, a held A fires again once the counter climbs back, so the value auto-repeats. That may suit the D-pad, but A is a confirm-style button. I will also require LastGamePadStates.Buttons.A to be Released, so A acts only on its edge. I am keeping the sensitivity counter rather than dropping it, since it still guards against input right after a screen change. I should probably check that LastGamePadStates is updated every frame on this screen, or the edge test could miss presses or fire twice.

The test currently uses Press(Buttons.A), a quick tap that cannot show repeats. I will instead hold A through twelve frames, tap Y while it is held, release, wait twelve more frames, and assert that selectkillcount_num is 2. That pins one step per hold, with other input ignored.